Three problems in the learning menu form. Cancelling the lesson-choice dialog still hands back every word, so the exercise goes ahead as if the learner had chosen all lessons; cancelling should yield no words. When a lesson is cut into a word batch, a word group that runs to the end of the list loses its last word, so the group is split. And after the word table dialog closes, the pie chart keeps showing the old counts.

VyberLekci returns Words unchanged both when the list is empty and when the lesson dialog is cancelled. Callers therefore cannot tell "nothing chosen" from "all chosen", and a cancel drills the full set. I want a cancelled dialog to return a new empty ArrayList. The empty-input case and the case where Init returns false stay as they are. I will also correct the doc comment. A test should invoke VyberLekci with two words, close the selection form, and expect an empty result. Callers probably already handle an empty list, but that still needs a look.

In the batch cut, when w[p-1] has a nonzero Skupina, the loop sets p = i for each following word in the same group. On the first word from another group it sets p = p + 1 and stops. If the group runs to the last word, no such word is ever reached. p then stays on the last group index and that word is cut off. Setting p = i + 1 on each match, and dropping the increment on break, gives one exclusive end. In the 19–22 example it yields 23 whether or not index 22 is last. It also no longer adds an extra word from the next group when the first word checked already differs.

After TabulkaForm.ShowDialog, only SetPocet runs. Edits in the table can move words between categories, so SetValues must also run to redraw the pie. I will also dispose TF once the dialog returns, since a modal form is not disposed on close.